The person export for categories "2" and "3" lists the wrong people. Someone whose bjxa0118 value matches the selected units still shows up even when they hold an a02 record in one of those units with a0255 = '1', a record that should exclude them. The exclusion only takes effect for people matched through their a02 record. Anyone matched through bjxa0118 should be excluded by the same rule. Then the exported list contains only the intended current people, and the two ways a person can qualify behave consistently.

The inner cdttable subquery for cases "2" and "3" selects a01.a00 from a01 left-joined to a02. Its WHERE clause has three parts. The first matches bjxa0118 against the unit list in sql with a fixed bjxa0109. The second matches a02.a0201b against the same list with a0255 = '0' and the same bjxa0109. The third is a NOT IN that drops anyone with an a02 row in those units where a0255 = '1'. The first and second parts each sit in parentheses, and the NOT IN follows with no grouping around them.

In SQL, AND binds tighter than OR. So the clause reads as the first branch OR (the second branch AND the NOT IN). A person who qualifies only through bjxa0118 skips the exclusion completely. That explains the complaint: people who should be filtered out by a0255 = '1' still show up. Because the same wording is used for both branches, the exclusion is probably meant to apply to the whole set of candidates.

The smallest faithful fix is to group the two OR branches in one outer pair of parentheses and put the NOT IN after that group. The exclusion then filters the union. I could also split the subquery into a UNION of two selects, or move the exclusion into an EXCEPT or a LEFT JOIN anti-join. Either would change the query more than the defect needs and would make cases "2" and "3" drift from their current form. Adding one pair of parentheses keeps the rest of the string the same: the same joins, the same bjxa0109 values of 2 and 3, the same DISTINCT and the same ordering by [单位名称].

The two case strings differ only in the bjxa0109 literal, so both need the same correction. The earlier part of this switch, and any other export code that builds a similar WHERE clause, probably repeats this pattern. That still needs a look so the fix covers every place. One edge case is the LEFT JOIN to a02: a person with no a02 rows can still match through bjxa0118. For that person the NOT IN simply finds nothing and keeps them, which is correct. NOT IN over a01.a00 should not hit the NULL pitfall, because the inner query selects a01.a00 through an INNER JOIN. I should confirm that a00 is never null there.

A test should set up a person in the selected unit by bjxa0118 with the right bjxa0109, who also has an a02 row in that unit with a0255 = '1'. That person must now be missing from the export for both case "2" and case "3". Two control people should still appear: one matched only through an a02 row with a0255 = '0', and one matched by bjxa0118 with no excluding row. A person whose bjxa0109 does not match the case should stay out.